Turning a stored or UI-supplied integer into one of our enums takes a roundabout reflection call, `Enum.ToObject(typeof(...), value)`, in several places. Examples are loading the saved costume and hairstyle, the costume window dropdowns, and challenge status. The wanted outcome is plain, readable int-to-enum conversions with the same behavior.

Right now, when the costume and hairstyle keys are present in PlayerPrefs, the load path reads the saved int through GetCurrentEquipCostume and GetCurrentEquipHairStyle. It then passes that int to Enum.ToObject with the enum's Type and casts the boxed result back to costumeIdentify or hairStyleIdentify. This is the only reason the file needs `using System`. For an int-backed enum a direct cast does the same thing without boxing or going through reflection. Neither form validates the value: an undefined number still becomes an out-of-range enum. So the simplification keeps that edge case exactly as it is, and it does not try to fix it.

I'll drop the `using System` import once nothing in the file needs it. I'll apply the same cast in the CostumeWindow dropdown listeners, where dropdown.value is the option index, and in the challenge status getter, where a missing key still reads as 0, which is NotClear. A test should check that saved values 0 and above map to the same enum members as before.